When loading journal parameter data fails partway, the component still records the load as the latest successful read. Later changes then look older than that read and are not refreshed. The last-read time should change only when a load actually succeeds, so failed loads get retried.

Right now the load routine sets lastDataRead_ to System.DateTime.Now at the start of the try block. Only after that does it walk journalParametersContainer_.Sources and build newData. If anything throws in that loop, the catch runs, but lastDataRead_ already holds the new time while dataSource_ still holds the old data. The refresh check probably compares change times against lastDataRead_, so that would treat the stale data as current and skip the reload the failure calls for.

I still want the time taken before loading, because the comment relies on that: a change made during the load has to count as newer. So I capture the time in a local, readStart, and assign it to lastDataRead_ only next to this.dataSource_ = newData, just before retvalue = true. A test should force an exception from one of the Sources and check that lastDataRead_ keeps its old value. A second test should check that a successful load stores the time taken before the load began, not after it.